The correspondence-address dialog of a company (Dane firmy → correspondence addresses, add or change) has no place to enter the town. It asks for addressee, country, postal code, street, house and flat numbers and the default flag, but the town the address belongs to cannot be picked or kept. So a correspondence address saved from the dialog has no usable town. When an address is opened for change, its town is not shown either. Users need to pick the town from the towns dictionary. A new address should start from the company's own town, and the choice should be saved and shown again on reopening.

Today the dialog builds its fields one after another with Pole: addressee, country, postal code, street, house number, flat number, plus the default checkbox. In add mode it fills the addressee from firma.naSkrFirmy and the country from firma.syKraj. In change mode it copies the fields of the XFirmaCechyKoresp being changed. On confirm it writes the text fields back into that entity, or into a new one. The entity has an idMiejscowosc, but nothing in the dialog reads or sets it. That is the gap: the town is never offered, never prefilled and never stored.

The general-features dialog, FrmDaneFirmyCechyOgolneDM, now has the same need for the company's own town and post office. There it swaps the placeholder TextBox from Pole for a MiastaComboBox in the static helper Miasto, which is internal and marked not required. I will call that helper from here. The other option is to build a second combo placement in this form, but that would duplicate the bounds and TabIndex copying and the disposal of the placeholder. Reusing it keeps both dialogs laid out and behaving alike. I pass length 0 to Pole for the placeholder, as the other dialog does, because the text length does not matter once the box is replaced. The town goes straight after the country and before the postal code, to match the order in the company dialog.

For prefilling: in add mode the natural default is the company's own town, firma.idMiejscowosc, next to the country default already taken from the company. In change mode I set SelectedValue from ent.idMiejscowosc. Edge cases: the combo is not required, so the user may leave it empty or clear it. An empty selection probably gives a negative SelectedValue. The company dialog guards this with Math.Max(0, …), and I do the same so an unset town is stored as 0, not as a negative id. A company whose own town is 0 simply opens the add dialog with nothing chosen.

Nothing else in this file needs changing. The entity's idMiejscowosc should already be saved by DopiszAdresInt and ModyfikujAdresInt, since they take the whole object, though the controller's persistence is worth a look. The combo's list binding under Mono, a "Tabela.Kolumna" member on a DataSet, is being handled in the shared combo base. I rely on that, not on anything here. The header comment of the file should mention the town among the fields.

A test should open the correspondence-address dialog through the menu, in the same way the company-feature test does. It should pick a dictionary town, confirm, and reopen the address for change. Then it should check that the combo shows that town, and that the stored address's idMiejscowosc equals the town's number. A second check should cover the add default: it starts from the company's town. A cleared selection should save as 0.